Buttons in the front end and menus make no sound when they are pressed. Every button should give an audible click on release. That covers the plain buttons, the ones that pass an argument or their sender, and the currency purchase buttons. Pressing a button should feel responsive, and the sound should come from a clip the game already registers, so nothing is reported as unknown to the sound pool.

Today Button, ButtonWithArg and ButtonWithSender each add a GUIEd_Input to the new object and wire one OnRelease receiver to the caller's message. The currency button in another file does the same. No audio plays anywhere on release. I don't want to add a sound call to every receiver method. Instead I'll put one shared helper, Clickable, in this view code. It adds the GUIEd_Input plus a Play2DSound component. It also registers an extra OnRelease receiver that points back at the button itself with message PlaySound and a string argument. All three builders and the currency button then call Clickable in place of adding the input directly. The click receiver is added before the caller's own, so it probably runs first, but the receiver order still needs a look. For the clip I'm using "pick_up2" because InitScene already registers it in EFFECTS. Inventing a new clip name would trigger the "was it registered with a pool?" warning.

Other things change alongside this. PlayerKit.Effect gains optional sound names, and InitScene registers "explosion". The Job24 test should tap PauseScreen/panel/quitBtn and check that the next line reads "AudioSource: playing [pick_up2]". It should also check the jump, the explosion and the front-end music, and that neither the unknown-clip warning nor "No free audio clips" appears.